Several test classes keep their own private copies of the same small helpers: slicing the program's output at the n-th "show", reading the server's saved first player, pulling an integer field from JSON, and editing the saved players file while the server is stopped. The copies drift, so one class uses replacement pairs while another takes a function, and every new test class adds another copy. I want one shared version in the common test harness, with each test class using it. Test behaviour and assertions must stay exactly as they are.

This test class has four private static helpers. `Stored` parses the server's players file and returns the first entry of "players". `Number` casts a JSON field to int. `Shown` finds every line that is exactly "> show" and returns the text from the n-th one, counted from 1, up to the next one or to the end of the output. `Edit` stops the server, applies its string arguments as find-and-replace pairs to the players file, writes the file back and restarts the server. The friend tests have their own identical `Shown` and their own stop, edit and restart code. The gacha tests copy `Stored` and `Number` and have an `After`. The duplication is the problem. No behaviour is wrong.

The harness class `Play` already owns `Players`, `StopServer` and `WithServer`, so it is the natural home. I'm giving it an instance method that edits the players file through a `Func<string, string>` between a stop and a restart. I'm also adding an instance `Stored()`, and static `Number`, `Shown` and `After`. `Stored` and the edit method depend on the running server's file, so they are instance methods. `Shown`, `Number` and `After` work only on a string or a JSON value, so they are static. The harness will need `System.Text.RegularExpressions` for `Shown`.

I'm choosing a function over the replacement-pair form for the shared editor. The friend tests already pass a function, and a function covers any edit, not only plain replacements. Each call here is a simple rewrite. The old pairs become chained `Replace` calls applied in the same order as before. Order matters because each replacement runs on the result of the one before. For example, "\"next_present\":1" is a short pattern that could also match the start of a longer number. Keeping the same sequence on the same initial file gives the same text as before, so fixtures such as the thirteen presents, next_present of 14, the smaller card box and the seeded missions come out byte for byte the same.

In this file, every `Shown(output, n)` becomes `Play.Shown(output, n)`. `Stored(play)` becomes `play.Stored()`, and `Number` calls become `Play.Number`, including the ones inside the LINQ lambdas over missions and presents. The two `Edit` calls become the new editing call. The `Mission` JSON builder and the `Grid`, `Bonuses` and `Missions` constants stay here because they belong to these tests only. I still use `Regex` for the gem count, so that import stays. `File` may have no other use here, and I need to check whether the using for `System.IO` is still needed.

The other classes get the same treatment. The friend tests' setup calls the shared editor when a function is given and returns the play. The gacha tests drop their copies but keep `Gems`, which they now build on `Play.Number`. The shared `After` compares with `StringComparison.Ordinal`, while the gacha copy used the default comparison. For the ASCII prefix "> show" that should find the same position, but I'll keep an eye on it. One gacha test still writes the players file by hand. It could move to the shared editor later, and converting it is not needed for this task.

Since this is a pure move, the existing tests are the check. They run the same scripts against the same seeded files and assert the same strings, the same slice indices from 1 to 32, and the same stored counts and ids. If they all pass unchanged, the extraction kept the behaviour.